The function browser module no longer builds against the current extensibility API. Its calls for ribbon placement, task pane registration and docking tool registration still use the old ribbon position names and the old parameter names, which the host framework has renamed. The module should use the current API so that it compiles again. It should still place its ribbon button after the referenced control when one is configured and at the end of the target group when none is. The pane and tool should also register with the same title, icon, order, dock side, toolbar and supporting assemblies as before.

Right now FunctionBrowserModule places its ribbon button with RibbonPosition.AfterBuiltIn when a reference id is set, and with RibbonPosition.Default otherwise. It registers its task pane with a named argument requiredAssemblies. Its RegisterDockingTool call uses toolPaneId, toolTitle, side, preferredWidth, toolImageMso, toolOrder, toolIcon and toolDescription. The framework's ribbon position values and registration parameter names have been settled on a shorter, uniform set, so these names no longer bind. The blueprint manager module is being moved to the same vocabulary at the same time, with After and AtEnd for positions and icon and toolBar for the tool registration. I want this module to match it.

The fix is a rename that keeps behaviour. AfterBuiltIn becomes After, still paired with refId. Default becomes AtEnd. requiredAssemblies becomes assemblyHints, and the list of types that pull in the markdown and icon assemblies stays as it is. On RegisterDockingTool, the arguments become paneId, title, dockSide, dockSize, imageMso, order, icon and description, while toolId, viewFactory, viewModelFactory and toolBar keep their names. The comment above the registration still says toolPaneId. I'll leave it, since it is harmless, but it now names an argument that no longer exists and could be updated. I'm keeping named arguments rather than switching to positional ones, so a future reorder of the signature can't silently swap values like imageMso and description. I'm also not adding any shim for the old names.

The one real semantic risk is the positions. I need to confirm that After means "after the reference control" the way AfterBuiltIn did, and that AtEnd appends to the group the way Default did. A test should register the module against a fake ribbon builder. It should check that After is used with the configured reference id, that AtEnd is used when no id is set, and that the docking tool is registered under the configured pane id with the expected ToolId.